Callers and the server's catalog refer to question types and exam display modes by several different names: Vietnamese codes, legacy spellings, and catalog terms such as "Sequential" or "StepAcross". The shared enums recognise only one name per value, so those names don't resolve. Every existing name should map to the right value, and no new values or numbering changes should be introduced.

Today QuestionType is a byte enum with one name per member, from YesNo through Paragraph, Choices and AllTypes. ExamDisplayMode is also a byte enum and has only All, ByPart, ByQuestion, ByPartTimed and ByQuestionTimed. Code that sees "DUNGSAI", "GHEPCAU", "TrueFalse" or "StepAcross" cannot parse it or write it directly. I could add a translation table or a custom converter, but enum aliases are simpler. Aliases assigned to existing members give several names the same underlying value, so Enum.Parse and Enum.TryParse accept each one. Stored bytes stay identical, and AllTypes keeps its position.

One edge case matters. Because each alias shares its value with the original member, ToString and string serialization of a value can return any of the names for it, so output may stop being the canonical one. I still need to check any serializer that writes these enums as names; switch statements need no change, since their existing case labels keep distinct values and still compile. Tests should parse each alias to its intended value and confirm that a canonical value's numeric value is unchanged.